In EnemyController's EquipObj, the local for the weapon the enemy ends up holding is called `_obj`. That name is easy to mix up with the `obj` parameter, which is the pickup being consumed. It should get a name that says it is the held weapon, matching the naming cleanup in the other controllers.

Today EquipObj takes `obj`, the pickup in the world, and calls ChangeWeapon with its WeaponType. It then finds the enemy's own copy in AllWeapons by matching names and stores that copy in `_obj`. It puts `_obj` into Weapons[typeWeapon], activates it, hides the previous CurrentWeapon, and makes `_obj`'s WeaponManager the current one. After that it removes `obj` from gManager.AllWeapons and destroys it. Two names differing only by an underscore make it easy to activate or destroy the wrong object, so I'm renaming `_obj` to `heldWeapon`, the same name PlayerController's EquipObj gets.

This is a rename of a local only, so nothing changes in behaviour. The order of calls and the null check on CurrentWeapon stay as they are. One thing remains: if the Find returns null, the method will still fail at `heldWeapon.SetActive(true)`, the first call on `heldWeapon`. I'm not touching that here. No new test is needed beyond checking the project compiles and that equipping still activates the right weapon.